The ExchSegment enum carries a long list of other names for the same segments, such as NSEFNO, FO and Fut for NSEFO, or NMCE for NCME. Because several names share one value, it is never clear which name is the real one, and the dispatch and conversion code in clsScripMaster mixes them freely. We want each segment referred to by one canonical name only, with the extra names gone from the enum. Nothing should change at run time: each download must still reach the same converter and write the same Segment values into ScripMaster.

Today the dispatch Select Case in clsScripMaster picks converters by legacy names: NSEFNO, Currency, BSEFNO, NCDEX, MCX, NMCE and ACE. ConvertAL2DTFNO and ConvertAL2DTBSEFNO also use NSEFNO and BSEFNO to index m_alMasters. They use them again for the Segment, Exch, ExchType and TickSize values in each row, and for ClearMasterAL and CreateHashTables. All of this compiles only because the enum declares these names as aliases of the canonical members. Some of those aliases, such as NSEFNO = NSEFO and NMCE = NCME, are visibly declared that way in the enum.

The aim is to remove that alias block from the enum, so that only NSECash, NSEFO, NSECurr, BSEFO, MCXComm, NCDEXComm, NCME, ACEComm and the other canonical names remain. The documented range from 100 on, for markets this server does not serve, stays. Once the aliases are gone, every reference in this file to a removed name breaks the build. So the file has to move to the canonical names in the same change. The same applies to clsScripMastNew and the currency and futures parts of clsScripMaster, which use FO, CurrencyFO, Cur, Fut, NSE, BSE and ICEX.

I could keep the aliases and tidy only the callers, but that leaves the ambiguity in place. I could also mark them obsolete first, but the names are spread widely enough that a clean swap is simpler. The canonical member for each name should be the one the alias already pointed to, so the integer values do not move. That matters because the Segment column in ScripMaster stores the integer, through Conv2Int or CInt followed by ToString. Existing rows must still match what CreateHashTables and the later lookups expect. For NSEFNO and NMCE the mapping is visible in the enum. For Currency, MCX, NCDEX, ACE and BSEFNO I probably have the right targets (NSECurr, MCXComm, NCDEXComm, ACEComm, BSEFO), but I should check each old declaration before deleting it.

One edge case is a Case line where two old names collapse onto the same canonical member. In clsScripMastNew, NCDEX and NCDEXFO both become NCDEXComm. VB accepts a repeated value in a Case list, so behaviour is unchanged, but the duplicate could be dropped. Another is ClearMasterAL, which clears m_htFNOSumm and m_htCurrSumm based on the segment. Those checks must use the same canonical members that the converters pass in, or the summaries would stop being cleared. I am not changing anything else: the Nothing skip in the NSE F&O loop, the string-valued fields and the insert, clear and rebuild order stay exactly as they are.

Beyond the files already listed, I still need to search the rest of the project for any remaining alias use. That includes GetExch, GetExchType, TickSize and any Select Case over ExchSegment, because the compiler flags each of them only once the enum no longer declares the name. I also need to look at BSESME and NFO_Options, which sat in the removed block with their own values, to see where they are declared afterwards.

Testing should confirm that the project builds with the aliases gone. For each segment queued for conversion (NSE F&O, NSE currency, BSE F&O, ICEX, NCDEX, MCX, NSX, CME, NCME and ACE), it should check that the same converter runs as before. After converting a sample NSE and BSE F&O master, the Segment, Exch and ExchType values in ScripMaster should be identical to those written before the rename.